When a report opened from a collection is saved to the database, the save goes to the existing row the report's key points at. That row is the report's place in the collection, so the collection entry gets overwritten. The save should instead add the report to the database as a new report.

Right now the save helper treats any report with DatabaseKey greater than zero as one opened from the database and calls Save(SaveDestination.Database) directly. A report whose LastSaveDestination is SaveDestination.Collection also carries a positive DatabaseKey, but that key marks its place in the collection, not a standalone database report. So the collection member gets written over instead of a new report being created.

I'm narrowing the update branch so it only runs when LastSaveDestination is not Collection. Collection reports then fall through to the directory-selection path. There, before saving into the chosen directory (or RPTRoot), I reset DatabaseKey to 0 so the save inserts a new row. The companion helper has the same branching, and I'm changing it the same way.

Tests should cover three cases:
- A collection-origin report is added new under the chosen directory.
- The collection's own entry is left alone.
- A report that really came from the database is still updated in place.

I should also check whether anything else relies on the original key, such as the collection's member list or association logic, once it is cleared.